Converting a spectrum stored as magnitude and phase back to packed real/imaginary form corrupts the DC bin, which gets scaled by the cosine of the Nyquist value. Entries with no phase partner, such as Nyquist, are never written. Both should pass through unchanged.

Right now, for every `ci` where `ci + half_size < n_points`, `q_array[ci]` is set to `x_array[ci] * cos(x_array[ci + half_size])`, and the sine goes into `ci + half_size` only when `ci > 0`. The existing comment already admits that bin 0 has no imaginary slot, because index `half_size` holds the real part at Nyquist. Even so, the cosine for bin 0 still reads `x_array[half_size]` as if it were a phase, so DC comes out multiplied by cos of the Nyquist value. Any `ci` whose partner index is at or past `n_points` falls through the `if` and leaves `q_array[ci]` with whatever it held before. That probably includes the Nyquist entry itself.

I'll keep the existing structure and handle both gaps where they happen. For `ci == 0`, I copy `x_array[0]` straight through. I'll add an else branch that copies `x_array[ci]` for the entries with no partner. Bins with `ci > 0` keep the same cos/sin path. A test should check three things: DC equals the input even when the Nyquist value is nonzero, the entries with no partner equal their inputs, and the other bins still produce magnitude·cos and magnitude·sin.